When I create a new form from a table and a form with that table's name already exists, the new form gets a suffixed name such as "1" or "2". Its format tabs are left empty, and the existing same-named form gets filled instead. The new form should receive the format content.

Right now, after `_outputLibrary.AddForm(formName)`, the code looks the form up by `_tableRole.FriendlyName` instead of by `formName`. When no clash happens, the two names match and everything works. When a form with the bare table name already exists, `formName` gets a numeric suffix. The lookup then returns the old form, so `GetFormFormat(format)` and everything after it writes into the wrong form. The fix is to match on `formName`, the name just handed to `AddForm`. I prefer that to changing how the suffix is chosen, because the suffixing is correct and only the lookup is wrong.

The missing null check on the `FirstOrDefault` result stays as it is. A test should create a form from a table whose name is already taken. It should then assert that the suffixed form gets the format content and that the existing form is left unchanged.